References to shared UI types such as SimpleButton, MultiStateButton and Tab are written as partial Game.UIControllers paths inside namespaces that themselves start with Game. That lookup is fragile: something named Game or Tab nearer in scope can break compilation. These references need to always resolve to the root Game namespace.

In this controller, the two loops over m_Buttons, which set or clear Button.Selected, fetch the component with GetComponent<Game.UIControllers.Common.SimpleButton>(). The code sits inside namespace Game.UIControllers.CombatHUD.Components, so the compiler resolves the leading Game by searching the enclosing namespaces from the inside out before it reaches the global one. If any of those namespaces gains a member called Game, the reference binds to the wrong thing and the file stops compiling, or picks the wrong type. Relative forms like Tab.Tab have the same weakness.

I could rename whatever causes the collision. But the same pattern appears in many UIControllers files, both in using directives placed inside namespaces and in inline qualified names. Anchoring each one with global:: is mechanical and fixes all of them the same way. The CombatHUD change touches only name resolution, so the selection logic, including the existing label-text matching, keeps working as it does now. Every Game-prefixed using directive inside a namespace block and every inline reference needs the same treatment. Using directives at file level, outside any namespace, resolve from the global namespace already. The check that matters is a clean build of the whole project, and a scene where these buttons still toggle as they do now.